When a deleted document is restored after its scanned file has already been turned into a new document, it is unclear whether the file stays with the new document. The restore should leave that link alone and bring back the old document alongside it.

The undelete tests in this class cover restoring a document and its kind, but none covers this case. A file is scanned, a document is made from it and then deleted, and a new document is made from the same file before the old one is restored. UndeleteDocument probably puts the old document's StorageLocationFile link back from the DEL_Document row. If it does that unconditionally, it would take the file away from the document that now owns it, or fail on it. How the service handles this still needs a look, and any fix belongs there, not in the test.

The test builds the scenario with the existing helpers. It scans "Rechnung.pdf" and creates an invoice document from it. It deletes that document, creates an offer document from the same file, reads the single DEL_Document id and calls UndeleteDocument with it. It then asserts that the call succeeds, that there are two documents, and that the only StorageLocationFile still points to the new document's id.